Door 4's bear toggle is broken. When karu4 is 1, the door-4 opening routine runs, but the flag that gets cleared is karu3, not karu4. So karu4 stays set, and that same frame the door-4 lid turns down and then straight back up. Door 4 should behave like door 3: the toggle fires once and consumes its own flag.

In the trigger block, each door has a pattern: if karuN is 1, call roostesuksNavab() and reset karuN. The door-4 branch calls roostesuks4avab() but then sets karu3 to 0, which looks like a copy-paste slip from the door-3 branch. karu4 therefore stays at 1. Later in Update, when roostesuks4 is 1, the branch guarded by karu4 == 1 and !roostesuks4lahti rotates roostesuks4kaas around roostesuks4keerleb with Vector3.down. The existing comment says the next branch also runs that frame and turns the lid back up, so the two rotations cancel for that frame. The old comments treated this as intended, but it is the symptom of the wrong flag.

The fix is to reset karu4 in its own branch. The two comments that describe the cancellation also need rewriting. After the fix, karu4 is probably already 0 by the time the Update branches run, so the karu4-guarded rotation should not fire and only the next branch turns the lid. That ordering is my inference and still needs a check. Clearing karu3 there did nothing on its own: the door-3 branch just above has already left karu3 at 0. A test should pin down three things: after karu4 is set to 1, karu4 returns to 0 and karu3 is untouched; roostesuks4avab() is called once; and the lid turns only one way that frame.